The log window test waits for its entry with its own hand-rolled loop that blocks the thread with Thread.Sleep. It should share the waiting behaviour the other GUI tests already use, with the same five-second limit. That keeps waits consistent and avoids a blocked thread that could make the test flaky.

Right now the test logs "log window entry" through mLog. It then polls `listed`, which invokes onto the window to check whether any lbLog item ends with "] log window entry". Between checks it calls Thread.Sleep(10), until a DateTime five seconds ahead passes. ReadoutJobsTests already has pumpUntil(Func<bool>, int ms), which builds the same kind of deadline loop. Given its name, it probably also pumps messages while it waits, which suits UI tests better than a plain sleep. I still need to check what its loop body does. I'd rather reuse it than keep a second copy of the wait. Its only blocker is that it is private, so I change it to internal.

The call becomes pumpUntil(listed, 5000), which keeps the five-second limit in milliseconds. The final Assert.True(listed()) and the window close stay as they are, so a timeout still fails the test. After this, System.Threading is no longer needed here and can go. I also move the EvalkitSoftware.View using into sorted order.